The main window's code-behind carries a stale WinRT import (Windows.Foundation.Collections) that nothing in it uses, and it spells out SharedData.DataCenter in full even though the SharedData namespace is already imported. This is part of a wider cleanup of imports and name references across the project. The goal is a file that builds cleanly and reads consistently, with no change to how the waiting overlay, the Escape key or the component-entry flag behave.

Today the file imports SharedData, yet it still writes SharedData.DataCenter when it sets Flag_UserDidEnteredComponent under syncLockObj. It does the same when it clears Flag_ShowWaiting_Cancellable and Sender_Of_ShowWaiting_Cancellable in the hide path, and in the two Escape-key handlers that check Flag_ShowWaiting_Cancellable before calling HideWaiting_Cancellable. The qualification adds nothing. Windows.Foundation.Collections is also imported, and I don't believe anything here uses it. Other files in the same pass drop unused Windows.* and static imports, so I'm bringing this one into line rather than leaving a mixed style. I'm keeping the `using SharedData;` directive and shortening the references, not deleting the directive and keeping the full names, because other files rely on the short DataCenter form too.

The risk is name resolution. Once the prefix is gone, DataCenter must bind only to SharedData's type. If any other imported namespace, such as the UC_* ones or the NAudio namespaces, declares a DataCenter, the compiler will report an ambiguity, and I'll check that the build comes up clean. I also need to confirm that no IPropertySet or other collection type from the removed namespace is still used. No logic changes. A test or manual check should confirm three things: Escape still hides the cancellable waiting overlay only while the flag is set, hiding resets both the flag and the sender, and entering a component still sets the flag.